The formula checker for custom tables misjudges several inputs. Region codes are accepted when they end in "W" instead of start with it, and a bare "N" or "W" gets past the prefix test and then fails on an empty number. A too-short "L=" part throws instead of reporting a format error. The column-side check looks at the row flag. The row and column cases in the range-count switches use the wrong element names. The last region's order is never compared. Users need clear error codes for malformed formulas, not crashes or silent acceptance.

The `eleRng` case of the element checker accepts a code if its first character equals `G_AryRngCpt[0]` or its last character equals `G_AryRngCpt[1]`. The comment above it says the code may start with "N" or end with "W", yet the next step always drops the first character and expects a plain number. So a code that only ends in the second marker loses its first character, and the rest, still ending in that marker, is handed to the number check. The two sides should match: both markers should be prefixes. I will test `ChkStr.Substring(0, 1)` against each entry and fix the comment to say so. If the input is only the marker, `tmpStr` is empty, so I will check for an empty string before `IsNumeric` and `int.Parse`. That way a bare marker fails the check instead of reaching the parse.

In the "L=" branch of the part parser, the existing comment already says `Substring(2)` needs at least two characters. Nothing enforces that. I will add a length guard that sets `ErrCode = 0`, reports through `G_CheckErrortan`, and leaves the case before the substring runs. I am reusing the existing error reporter, not adding a new path, so the user sees the same kind of message as for other malformed parts. Whether 0 is the right code for this message needs a look against the code table.

In the column-side branch near the end of the part checks, the test is `!l_Formula.H` before it raises error 14. That branch is about the L side, so it should test `l_Formula.L`. As written, a formula with a valid H part and a missing L part passes, and the reverse is wrongly rejected.

The three `switch (cktype)` blocks that set `HNum`/`HCmp` and `LNum`/`LCmp` use `CheckElement.eleRow` and `CheckElement.eleCol`. I am switching them to `eleRowH` and `eleColl`, which are probably the enum members `G_GetRngNum1tan` and the callers actually pass for the row and column sides. Before I do, I will confirm those names exist in `CheckElement` and are the values reaching these switches. If they are not, the counts would never be set at all.

Two loop bounds also change, and both need careful checking. The range-order loop runs `i` from 1 while `i < l_RngNum` and compares `L_AryRngOrd[i]` with `L_AryRngOrd[i - 1]`. Changing the condition to `i <= l_RngNum` only makes sense if `L_AryRngOrd` holds `l_RngNum + 1` entries. I have to confirm how that array is filled, because otherwise the last comparison reads past the end. The operator loop over `G_AryCompute` would stop one short of `Length`, so the last operator is no longer matched. That is only right if the final entry is not meant to be treated as an operator here. I need to check what that array holds before committing to it, since dropping a real operator would let formulas using it pass unchecked.

Tests should cover these cases:
- a region code starting with each marker followed by digits is accepted
- a code ending with "W" but not starting with it is rejected
- a bare "N" or "W" is rejected without an exception
- "N01", where the digits round-trip differently, is rejected
- an "L" part shorter than two characters reports an error
- an H-only formula raises error 14 and an L-present formula does not
- the row and column counts are set for single and multi-range inputs
- regions out of order at the final position are reported
- every operator in `G_AryCompute` is either detected or deliberately excluded